In the fifth sector, retrieving data at Carthage's interface should only finish once the progress bar has filled. A player must be able to open the energy stats after starting the retrieval, before the interface reports its connection terminated. This behaviour needs a regression test.

Only test code changes here, so the game logic for the interface's retrieve action is probably already meant to wait for a bar. Nothing currently pins that timing down. The nearby materialization-codes test uses the same `At(output, ...)` ordering style. I mirror it. Through `InTheFifthSector`, with the maze, XANA attacks, monsters and related events disabled, Odd goes to the sector's end and the bridge, waits 60, then picks actions and use interface. After waiting 4, he clicks retrieve data, waits 5, types `energystat`, and waits 45 more.

Two orderings matter. "[com] odd: retrieves data" must come before "[window] energy stats opened". That window must open before "carthage's interface: connection terminated". If termination were immediate, it would print before the stats window and the second assertion would fail.

The disabled events are there so no attack interrupts the wait. The final wait of 45 is only meant to give the bar enough time to fill.